The real-asset table in the report prints the area column exactly as it is stored, so a numeric area is not rounded to one decimal place as intended. Numeric areas should appear with one decimal, and non-numeric text should still appear unchanged.

Right now I pass `real_asset.RealAsset.Area`, which is a string, into `string.Format("{0:F1}", ...)`. The F1 specifier has no effect on a string, so the column just echoes the stored text. I already run `double.TryParse` into `result` and use `result == 0` to choose left or right alignment, so the parsed value exists but is never printed. The fix is to format `result` with F1 when parsing gives a non-zero value, and to fall back to the raw `Area` text when it is zero. That matches the alignment rule, so numbers are right-aligned and formatted, and free text stays left-aligned and untouched.

One edge case is an area that really is "0". It takes the raw branch and prints as stored, which seems acceptable. Parsing uses the current culture, which probably matches how areas are entered, but that needs checking. A sibling report has the same F1-on-string mistake in its area cell and needs a similar fix. A test should check that "12.34" renders as "12.3", right-aligned, and that non-numeric text passes through left-aligned.